The demo scenario no longer matches the combat event model. Its events use kinds and argument names that the engine and effect tracking no longer recognise, and some kinds are simply wrong: buff removals are sent as heals, and group heals as mana restores. Demo mode should play one believable fight that the current engine can read from start to end. That means roster discovery, an explicit start, casts, hits with their flags, buffs and debuffs, heals, shields, interrupts, a death and an explicit end. Demo mode matters for previews and screenshots, so its numbers and breakdowns must come out right.

The demo builds one timeline. It first adds the roster, the boss (id 99) and a guard (id 100), then a start event naming the boss. Next, for each player, it adds sixty-four damage hits with a cast before each non-periodic one, a light-blessing buff applied twice and removed once, and eight pulses of boss breath plus group heals. Last come a few shared events and an end marker, and everything is sorted by timestamp. The engine has moved to a single vocabulary. Roster entries are `EntityDiscovered`, casts are `SkillCast`, and effects are `BuffApplied`/`BuffRemoved`. The demo still uses the older names, such as `PartyMember`, `Enemy`, `SkillUse`, `Debuff`, `HpDamageShield`, `MpDamageShield`, `ResurrectionRequest` and `PlayerDeath`, and older named arguments like `Class`, `IsSpecial`, `IsDot`, `HitId`, `SkillDuration`, `BuffId` and `IsMapOrBossSkill`. So it probably doesn't build, and where a name does still exist, such as `Heal`, it means something different now.

The worst mismatches are semantic, not just renames. Buff removal goes out as `Heal` carrying a buff id. The group-heal pulses, which carry an amount, a crit flag and a periodic flag, go out as `ManaRestore`. If I only swapped names one for one, healing would drop out of the meter and the blessing would never end. So I map each event to what it depicts. Roster entries become `EntityDiscovered`. The start marker becomes `CombatStarted` and the end marker becomes `CombatEnded`. Casts become `SkillCast`. Both blessing applications and the shadow poison become `BuffApplied`, and the removal becomes `BuffRemoved`. Heal pulses become `Heal`. The two shield events become `Absorb` and the two zero-amount skill events on the boss become `Interrupt`. The boss-on-healer event at 27 seconds becomes `Death`.

For the flags I use the current record names. `ClassName` replaces `Class`, `IsPerfectHit` replaces `IsSpecial`, and `IsPeriodic` replaces `IsDot`. `EventId` replaces `HitId`, `Duration` replaces `SkillDuration`, and `EffectId` replaces `BuffId`. For the poison I set `IsDebuff` rather than carry a boss-skill flag over. The poison is cast by player 3 on the boss, so describing it as a debuff is more accurate. `IsPerfectHit` stays nullable and is set only for the third player, as before.

I check the demo against the engine's rules. Its validity check requires a positive actor id for damage, heal, cast, buff and interrupt events, unless a heal or cast has an unknown source and a positive target. Every such demo event has an actor from 1 to 6 or 99, and the zero-actor events are only the start and end markers. `IsConfirmed` accepts the whole `BuffApplied`..`BuffRemoved` range regardless of time. So the blessing and poison events are accepted on arrival even though they are ordered by time. `EntityDiscovered` counts as metadata. The `OrderBy` sort stays stable, so a cast and its hit 20 ms later keep their order. Hit amounts and the guard split (every ninth hit) are left alone, so totals stay as they were.

Other files are being aligned to the same vocabulary: the engine, the observed-effect state, the merged `GroupMember` record and the record-based merging. Anything else that builds `CombatEvent`s, such as fixtures or other samples, probably still needs a look for the old names.

A test should feed the demo into the engine. It should check that each player's damage totals match the configured totals, with the guard's share counted separately. Heals should show up as healing, not be dropped. The blessing should be active from its first application until its removal at 26 seconds. The two absorbs and two interrupts should be attributed to the right actors. The fight should start and end exactly at the explicit markers. Every `EventId` should be unique, and the sequence should be ordered by timestamp.